When the stored module library fails to load partway through, the app keeps whatever it managed to read. The next save, removal or prune then writes that partial list back as the whole library, and every entry that was not read is lost for good. After a failed read, the stored library should be left untouched for the rest of the run, so a transient read problem cannot turn into permanent data loss.

Today LibraryDefinitions fills `cache` once. If the read throws, the catch logs "[modules] library read failed" and still caches the partial `result`, so nothing retries until the next run. Every save, removal and prune edits that cache in place and then calls Persist, which builds a fresh index from the cache and writes it out. After a partial read, that index lacks the entries that were never read, and writing it overwrites the good stored index. I can't fix this by retrying the read: the comments make clear the single-read cache is deliberate. Clearing the cache on failure would only hide the problem.

So I'll record the failure in a static flag set in the catch. Persist checks it first, logs that the change was not written, and returns. This run's edits then stay in memory only, which matches the fail-open approach the factory-id record already uses. The cache comment needs updating to say this. A test should make the store read fail partway, save a definition, and check that the stored index and entries are unchanged. It should also check that a run whose read succeeds still persists as before.